Framed lines carry a length field that the format declares as four characters ("LLLL,"), but the code reads and writes it as a byte-sized value. Longer payloads, whose total length no longer fits in a byte, probably cannot be framed or parsed correctly. Encoding and decoding should handle the full four-character length so longer lines round-trip.

Today the framing code builds each line as a length field, a comma, the payload, another comma and a CRC8 hash from Hash.SensorboxCRC8. The parse side reads the field up to the first comma and converts it with FormatParameterType.Byte. The build side writes 5 + line.Length + 1 + 2 with the same Byte type. The comment counts the field as five characters, "LLLL" plus comma, which fits a word-sized value, not a byte. So for lines whose total passes the byte range, the field is probably wrong or too short. I switch both the encode and the decode call to FormatParameterType.Word. Changing only one side would break round-tripping, and the hash covers the length field too, so both sides must produce the same text.

A test should round-trip a short payload, where a 3-character payload declares 11, and one long enough that the total exceeds 255, then check that the field is four characters wide and the hash still verifies. Other producers or consumers of this format probably need a look for the same assumption.